In Popup_JoinFarms, the local variable that holds the current Room is called `troom`. The room's inner data is also reached through a `troom` field, so the code reads as `troom.troom.masterPlayerID`, which is confusing to follow. Rename the local so the check is easy to read, with no change in behavior.

Right now the popup gets the room from MyGameManager.Get().room and stores it in a local named `troom`. It then checks whether `troom.troom.masterPlayerID` equals myPlayer.id. If they match, it shows txtDesc and btOK. It also sets txtBtOK's text depending on whether `troom.troom.secret` is empty. Because the outer Room local and the inner field share the same name, a reader can't easily tell which `troom` means the Room wrapper and which means its data. That makes the master check harder to review.

I will rename the local to `myRoom`. This mirrors the nearby `myPlayer` local and frees `troom` to mean only the inner field, as it probably does elsewhere. The other option, renaming the field, would ripple into other code, so I'm changing only the local. Both uses in this method need updating: the null and master check, and the secret check. The null guard, the localization keys and the control flow stay as they are, so no new test is needed beyond confirming the method still compiles and behaves the same.